On the SIM3C144_B_GM device model, five of the six I2S0 signals (TX and RX word-select, TX and RX clock, and RX data) require an open-drain input mode on their pins. When I2S runs as clock master, the word-select and clock pins need to be driven, but an input-only requirement doesn't allow for that. Pin configuration for I2S can then be wrong or conflict with what the peripheral needs. These signals should allow bidirectional open-drain use, and TX_SD should stay a push-pull output, matching the other SiM3 family device models.

Right now the I2S0 block in this device model gives each signal a RequiredIOMode. I2S0_TX_SD is DigitalPushPullOutput. The other five are DigitalOpenDrainInput. Word-select and clock lines on an I2S interface are inputs only when the peripheral is a slave. As master they are driven. So an input requirement probably leads the pin setup to configure those pins in a way the peripheral can't drive. The fix is to make those signals DigitalOpenDrainIO. That mode covers both directions and avoids having to know the master/slave role when pins are assigned.

I am also setting I2S0_RX_SD to DigitalOpenDrainIO rather than leaving it as an input. The other SiM3C and SiM3U device models, apart from SIM3U167_B_GQ, are taking the same six-signal arrangement, and keeping one pattern across devices is easier to maintain than special-casing one line. I2S0_TX_SD stays DigitalPushPullOutput. The comment above the signals says receive data reads its pin as an input. That still holds in an IO mode, but the wording should get a look so it doesn't suggest an input-only mode. I am not touching the interrupt handler setup.

The matching models for other parts need the same treatment, and some still have TX_SD as open-drain or flip RX_SD oddly. I should check the SIM3U167_B_GQ model in particular, because its word-select and clock signals use push-pull output rather than open-drain IO. A test should assert, for this device, that all four WS/SCK signals and RX_SD report DigitalOpenDrainIO and TX_SD reports DigitalPushPullOutput.